Opening an options popover kicks off a chart analysis run even though nothing changed. Each time a row inside it loads, the host window is asked to rerun the analysis. The rows are rebuilt on every open, so every open causes a rerun. In addition, a number typed into a count stepper's box is lost if the popover closes before Enter or focus loss, because the close-time commit ignores the unsubmitted text. Opening a popover should cause no work, and closing it should keep whatever the user typed.

Right now the stepper, the plus/minus row, the bounded text field and the slider-with-field row all hook their row's Loaded event to HostWindow(row)?.RequestChartAnalysisRun(). Loading a row is not a user edit. The live chip rebuilds its list on every open, so each open fires a run request for no reason. What these builders actually need from Loaded is to learn where the row lives. So I'll have each handler record the result of InPopup(row) into the builder's local inPopup flag and stop requesting a run there. Runs then come only from real commits through onChange and the other commit paths. I still need to check how each builder reads inPopup, and check that no caller relied on the load-time run to refresh a chart after first display.

The second gap is in the stepper's Commit. It compares count.Current against committed, but Current doesn't include text typed into the box and not yet submitted. When the popover-close draft commit fires, a typed value is silently dropped. Calling count.Take() commits the typed draft first and then returns the value, so the same single Commit still covers Stepped, Submitted and the close commit. A repeat of the committed value still returns early. The settled stepper elsewhere in the bar gets the same Take() treatment so the two paths agree.

Tests should pin down three things. Opening and reopening a popover requests no analysis run. Typing a number and closing the popover without pressing Enter reports that value exactly once. Closing again with nothing new reports nothing.